A dictionary sync upload since a given time can send a client the removal of a Country record that has not changed in the center since that time. This happens when the client holds an unlocked local difference for that record, for example a changed Name. The upload should carry only records changed since the requested time. Otherwise a client's local edits on untouched records are wiped or removed for no reason.

CountryProcessor.PrepareSyncUpload takes a client name and a since-time. When it builds the change set, it probably also scans the client's stored differences from IDbStorage, the saved client values such as the one SaveDictClientValueAsync writes. For a record that has no fresh center change, it then seems to emit a removal or reset entry keyed by the record id. That entry needs to be filtered out. I still need to read the exact branch that turns unlocked client values into upload entries. The likely cause is that the filter on the center record's lastsave is applied to the main change list but not to the path that reconciles client differences.

The fix I want is narrow. A client difference should yield an upload entry only when its center record falls in the window. I don't want to drop client-difference handling altogether, because a record that did change since the time still needs its unlocked differences resolved. Locked differences presumably keep their current handling; I'll check that they are not affected. The test should pin down one case. A country QZ is inserted with lastsave two days ago. The client "ClientQ" holds an unlocked Name value "Qz land". An upload since one day ago must contain nothing with ObjectId "QZ". The test builds the processor directly over a DbConnectionFabric and the server's IDbStorage, after starting the ControlFactory server.